The resource loading helpers can load a shader only asynchronously, and they cannot load or unload scenes at all, so callers such as the boot flow have to go to the engine directly. We need a synchronous shader load that keeps the shader until it is unloaded. We also need scene load and unload through the same helpers, where the caller can hold a scene back from activating until it is ready.

Today the only shader entry point is the async overload. It yields a frame, then calls LoadArt with an owner and a Shader.Find fallback keyed on the file name without extension. For the synchronous variant I reuse that same LoadArt path and fallback but pass a null owner, so the shader is not tied to any object's lifetime and stays until an explicit Unload. Whether LoadArt handles a null owner that way still needs a look. Nothing in this layer touches SceneManager yet, so I also import UnityEngine.SceneManagement.

For scene loading, I deliberately do not await the whole AsyncOperation. With allowSceneActivation false, the engine stops progress at 0.9 and the operation never completes, so awaiting it would hang any caller that wants to hold activation, which is probably what a boot screen wants. Instead the method yields once, starts SceneManager.LoadSceneAsync with the given mode, copies wrapper.AllowSceneActivation onto the operation and hands the operation to wrapper.AsyncOperation. It ends once loading has started. The flag is read only at start, so later changes must go through the operation the wrapper holds. Unload simply awaits SceneManager.UnloadSceneAsync. That call probably returns null for a scene that is not loaded, and how awaiting null behaves still needs checking. A test should pin three things: the wrapper receives the operation, a held scene sits at 0.9 until activation is allowed, and unload completes.